The battle tests all begin by calling a private helper named `Build`. The name says nothing about what the helper does. It signs a new guest in to the town and opens the battle room, and its doc comment already says so. Someone reading a test such as `FlightDragsFiresKillsCollectsAndQuits` has to jump to the helper to learn what state the test starts from. The setup step should carry a name that states this starting point in the test body itself. Test behaviour should not change: every test still starts in the battle room exactly as it does today.

Every fact in `BattleTests` opens with `Build()`, then usually `Fly()` or `DeckPets(...)`, before it drives the ship. The helper's summary says it signs a new guest in to the town and opens the battle room. Its body calls `StartShooterInTown()` and grabs `BattleController.instance` and its `report`. The name `Build` reads like constructing the scene. Next to `Fly()` it leaves it unclear whether the test is in town, in the room, or airborne. That matters more now that other tests, like the start flow, are starting to assert on intermediate states.

I'm renaming the helper to `EnterBattleRoom`, which matches its own doc comment and reads naturally before `Fly()`. I considered folding `Fly()` into it, or splitting sign-in from room entry. Both would change what some tests observe. `StartingABattleSpendsEnergyAndTheChosenItemsOrSaysEnergyIsLow` deliberately stays on the ground and taps "Start", and `PetsAttachAndAttackByTheirModeAndTheBombHitsWhatItCovers` decks pets before flying. So the helper has to stop at the room, and a rename alone is the right scope.

Every call site in the file has to move to the new name: the flight, boss, pet, scrolling, energy and death/report tests. The helper is private to this class, so nothing outside it should reference `Build`. I'll still search the test project to be sure, because a partial class or shared base could probably hold another `Build`. Separately, the scene builder's pause menu object changes its name to "pauseMenu". These tests reach it through `battle.pauseMenu`, not by name, so that shouldn't touch them. Any lookup by the old "PauseMenu" string elsewhere still needs a look.

No new test is needed for a rename. The check is that the existing battle facts compile and pass unchanged. In particular, the swipe test should still see the ship at x 1.6 after the drag, and the report test should still count ads shown. That confirms the setup behaves exactly as before.